The pick-table cleanup, the cancellation of history and seiban reservations, and several order-entry queries build their "not equal or null" conditions through AppStartup.SqlLiterals. That is the wrong place for a helper whose SQL should follow the database the statement actually runs against. Every such condition should be built by the same database-facing object across the application, so the generated SQL stays consistent with the target database. Which rows are selected, cancelled and deleted must not change. The cancel-before-delete order and the unconditional deletes after the loop must also stay as they are.

This routine works on AppStartup.PickTbl. When the Rireki or Seiban option is on, it selects the rows with DORIREKIKO=1, or with DOSEIBAN not equal to 0 (or null) and PACTVOL=0, and a non-null IPORDER. It cancels each one through PickHikiateCancel while ticking the counter, then bulk-deletes the rows matching the same condition without the IPORDER check. Later it walks the PICKKU 12/13 rows with DOSEIBAN=0 and DORIREKIKO not 1 (or null). After that it deletes those rows and the PICKKU 2/3 rows, whether or not the select matched anything. Each of these "not equal or null" fragments comes from AppStartup.SqlLiterals.NotEqOrNull.

The trouble is where the helper is reached from. NotEqOrNull produces SQL text that probably depends on the database, and the same file already asks Db for IsNotNull. The calls in the order-entry code go through the same SqlLiterals accessor. I want every caller to get this condition from AppStartup.LedgerDb, the ledger database object. One object then answers for how the SQL is written, instead of a separate literals holder that can drift from the database in use. I am keeping the same method name and arguments: column name first, comparison value second, with quoting left to the caller, as in the SqlHelper.QuoteValue("N") case elsewhere. That makes this a pure change of receiver, not a rewrite of the conditions. I considered inlining "col <> v or col is null" by hand, but that spreads the null handling across dozens of query strings. Switching to Db.NotEqOrNull would tie these calls to a local handle instead of the shared ledger object the other files use.

The edge case that matters is null semantics. DOSEIBAN, DORIREKIKO, JITU0, ITEMKUBU, PSUMI and others can be null, and those rows must keep matching the "not equal" side. If LedgerDb.NotEqOrNull emitted a plain "<>", rows with null DORIREKIKO would stop being deleted. Stale pick rows would then linger and reservations would stay. I still need to check that its output matches the old helper's output for each supported database.

The select and the delete in each pair must get the identical condition. Otherwise rows could be cancelled and not deleted, or deleted without being cancelled. Every other SqlLiterals.NotEqOrNull caller needs the same treatment, in the pick-existence check, the PSUMI/GKU filter, HikiLimit, the HAct checks and the project queries. A search should confirm that no caller is left on the old accessor. The same pass also moves the image resources to BRABERIO.Properties.Resources, which is separate from this change.

A test should run the cleanup against a pick table that holds rows with null and non-null DOSEIBAN and DORIREKIKO. It should assert that every cancelled row is also deleted, and that null-flag rows are removed. It should also confirm that the PICKKU 12/13 and 2/3 deletes still happen when the select finds nothing. Comparing the generated WHERE text before and after for each dialect would pin down that behaviour is unchanged.